The plugin code spells out full namespace paths in many places: System.Collections.Generic.List for provider and item lists, System.Net.ServicePointManager and SecurityProtocolType in the configuration step, and System.Globalization.NumberStyles in the decimal parsing helper. This makes long lines, such as the provider list, hard to read and review. The same file also uses types like DataRow and CultureInfo by their short names, so the style is mixed. I want these references written with short type names throughout. Behaviour must stay exactly the same, and the project must still build cleanly.

Right now the plugin class writes most framework types in full. GetAvailableModels returns a System.Collections.Generic.List of PluginProvider1. It builds three entries from ProviderItems, ProviderResults and ProviderHealth, and the last two get a freshly constructed fully qualified empty list as AvailableActions. RunPluginConfiguration sets System.Net.ServicePointManager.Expect100Continue to true, ORs System.Net.SecurityProtocolType.Tls12 into the process-wide SecurityProtocol, and then calls Log.PrepareTable. The send branch collects ProviderItems.ItemIn objects into a fully qualified list. The request-building code creates ParamsObject1 with a fully qualified List of EParams1. In the companion parsing helper, decimal.TryParse gets System.Globalization.NumberStyles flags, yet the same call already passes CultureInfo.InvariantCulture unqualified. That mismatch is the whole motivation here: nothing is broken, the code is just noisy and uneven.

The fix is to rely on using directives and write List, ServicePointManager, SecurityProtocolType and NumberStyles by their short names. I prefer this to type aliases or helper factories for the lists. Those would add indirection for what is only a naming matter, and the file already uses the short-name style for DataRow. In the parsing helper, CultureInfo resolving unqualified shows that System.Globalization is already imported there, so NumberStyles needs nothing extra. For the plugin class, I still need to look at the top of the file to confirm that System.Collections.Generic and System.Net are imported. If either is missing, I add it, or the shortened names won't compile.

The edge case that matters is name resolution. If the e1_pripsano namespace, or any namespace brought in by the plugin host, declares its own type called List, ServicePointManager or NumberStyles, the short name could bind to that type and not to the framework one. The compiler would probably catch a wrong List because of the generic arity, but an enum-like NumberStyles clash could be quieter. So I'll check what the plugin interface namespaces export before relying on the short names. The TLS line keeps its |= so existing protocols stay enabled, and its comment stays accurate.

Nothing else should need to change. The Expect100Continue assignment, the order of the Tls12 flag before Log.PrepareTable, the provider metadata and the TryParse flags all keep their values. Only how the types are spelled changes. I'll skim the rest of the file for any remaining fully qualified framework names so the cleanup is consistent and doesn't leave a new mix behind.

For verification, the main check is that the solution builds with no new warnings or ambiguity errors. A behavioural test should confirm that GetAvailableModels still returns three providers, with empty AvailableActions lists for the results and health providers and ProviderItems' actions on the first. It should confirm that after RunPluginConfiguration, SecurityProtocol includes Tls12 and any previously set flags. It should also confirm that the decimal parser still accepts a comma-only decimal and a leading sign, and still rejects exponents and grouping, leaving the value at 0.